The main form's designer fields carry misleading or meaningless names. The "Tools" menu is held in a field called editToolStripMenuItem. The toolbar buttons that open the world editor and the command editor are toolStripButton5 and toolStripButton1. The Help menu's "About..." entry is called btnHelp, even though it is a menu item and not a button.

A few locals are also named badly. One is a WorldEditor variable whose name is the same as its type, and another is the misspelled rtsEditor. Please rename all of these so the code says what each thing is. Behaviour must not change, and any tests that look up these fields by name need to keep working.

The main form declares its menu and toolbar items as private fields and wires them up by hand in the initialization code. Several of these names no longer fit. editToolStripMenuItem holds the menu whose Text is "Tools". toolStripButton5 and toolStripButton1 are the toolbar shortcuts for the world editor and the command editor. btnHelp is a ToolStripMenuItem that shows "About..." and calls btnHelp_Click. The existing naming pattern already gives the right scheme: ts for toolbar buttons, mi for menu items, and the ToolStripMenuItem suffix for top-level menus. So the new names are toolsToolStripMenuItem, tsWorldEditor, tsCommandEditor and miAbout.

Each rename has to go through every place the field appears: its declaration, its construction, the menuStrip1 and helpToolStripMenuItem AddRange arrays, the tss_Main AddRange array, and the property block with its comment header. The Name string must change too, because something may look items up by Name. If the field is renamed but the string is not, the form and its controls will disagree about what the item is called. The Text values, images, sizes and event handlers all stay exactly as they are. Both toolbar buttons keep pointing at miWorldEditor_Click and miCommandEditor_Click, and the About item keeps btnHelp_Click.

I'm deliberately leaving the handler name btnHelp_Click unchanged. Renaming it would spread the change into a method signature for no functional gain. It would also risk breaking anything else that subscribes to it. The field is what tests and readers use.

Two local variables get the same treatment. In miWorldEditor_Click, the local WorldEditor has the same name as its type. That compiles, but WorldEditor.LoadProject() reads like a static call, so it becomes worldEditor. In miBuildRRT_Click, rtsEditor is missing an r compared with RrtsEditor, so it becomes rrtsEditor. While I'm in LoadProject, the IsFileExist temporary is used only once, so I'll fold File.Exists(fileName) straight into the condition. The negation and the error message stay the same.

The main outside dependency is reflection. The UI tests reach into the form with WinForms.Field by field name, and at least one fetches "btnHelp" and calls PerformClick on it to drive the About dialog. That lookup has to become "miAbout" at the same moment, or the test will fail to find the field rather than fail an assertion. I still need to search the test project and anything else for the string literals "editToolStripMenuItem", "toolStripButton5" and "toolStripButton1", since reflection lookups won't show up as compile errors. The same test also enumerates the tss_Main items. Because I only rename fields and keep the array order, the toolbar sequence stays the same. If a test checks item Name values, though, it will now see the new names.

For verification, the About test should still click the menu item through its new field name. It should confirm that the dialog opens and that the label starts with "Mobile robot studio". The toolbar test should confirm that tss_Main still holds the same items in the same positions. It is also worth asserting that the Tools menu's Text is still "Tools" and that it still contains miWorldEditor and miCommandEditor. A full build is needed as well, to catch any leftover reference to a removed field name.